The region markers in this Admin class carry cryptic abbreviations such as "Us", "P", "C", "T", "W" and "CUR". They tell a reader nothing about what each block holds, which makes the large file hard to navigate and to fold in the editor. Each region should get a clear, descriptive label that matches its contents.

Today the class groups its members into regions labelled with one- or few-letter tags. From the members I can see, the "Us" block starts with GetPostValue returning ViewPost items, so it is about views. "P" handles posts and pages, "C" handles comments and messages, "T" starts with AddTemplate and the _TemplateService, and "W" covers widgets. "CUR" is the least clear. Its first member is another "Reduced Load" loader, and from the surrounding code it probably deals with comments and search. I'll name it that way but check the members inside before settling on it.

Only the text after each #region directive changes. The #endregion lines, member order and all behaviour stay as they are. There is nothing to test beyond the project still compiling. One concern is that "Comments and Messages" and "Comments and Search" both mention comments. I'll keep both labels, because they describe their blocks accurately, rather than moving members between regions in a purely cosmetic cleanup.